When importing employees, the payroll-related columns (pay period, class, earnings, time-data flags, and the sick-hours and vacation-hours fields including their accrual start dates) do not get the special handling the importer is meant to give them. Blank or "<None>" values are not cleaned up, and the accrual start dates are not checked with the usual date rules. The problem is probably a naming mismatch with the rest of the importer. Payroll columns should be treated like the other fields so bad or empty payroll data is caught or normalized before the employee is sent.

The per-row validation is a big switch on the field name. One shared branch covers AccountNumber, Notes, BillingRateFullName and a long run of payroll fields. Its comment says payroll values are only normalized there, and whether the combination is allowed is decided later by the earnings flags after the loop. There are separate branches for the sick-hours and vacation-hours accrual start dates, which apply the same rules as the other date fields and begin by checking whether Cells[1] and Cells[2] are both null. A third branch covers the vacation-hours numeric and flag fields and looks at whether Cells[1] holds "<None>" or an empty string.

Every payroll label in these branches is spelled with an "EmployeePayrollInfo" prefix, for example "EmployeePayrollInfoPayPeriod" and "EmployeePayrollInfoSickHoursAccrualStartDate". The field names the importer actually produces for these rows probably use plain "EmployeePayroll" with no "Info". If so, none of these cases ever matches. Payroll rows then fall to whatever default handling the switch has, or to none. That fits the symptom: the empty and "<None>" cleanup does not happen and the accrual dates skip the date checks. Before editing I still need to confirm the exact spelling where the field names are defined and where the earnings-flag check after the loop reads them.

The smallest fix that matches the rest of the code is to rename the labels to the "EmployeePayroll" form. That covers PayPeriod, ClassFullName, ClearEarnings, the three Earnings fields, the two time-data flags, the six SickHours fields, the six VacationHours fields, and both AccrualStartDate entries. I considered listing both spellings as stacked case labels so old and new names both match. That keeps a prefix alive that nothing should emit and hides the mismatch. I also considered renaming the field names at their source to add "Info". That would touch more code, and possibly the mapping users already rely on, for no real gain. The branch bodies themselves stay exactly as they are.

For edge cases, the renamed names must not collide with any label already in the same switch, or the code will not compile. A quick search for each new string inside the method settles this. I also need to search the whole project for any other "EmployeePayrollInfo" strings, because a leftover in another switch or lookup would bring the same problem back. The rename changes which branch a row reaches, but not what that branch does. So rows that used to pass unnoticed may now be blanked, rejected, or flagged by the date checks. That is the intended behavior, but anyone importing payroll data will notice it.

Nothing else should need to change if the field names elsewhere already use the plain prefix. If the search shows "Info" spellings anywhere else, those need to be brought in line in the same pass.

A test should feed one row per payroll field through this validation and assert that each reaches its intended branch. Sick- and vacation-hours numeric fields holding "<None>" or an empty string should get the same handling as their siblings. An invalid value in either accrual start date should be caught by the date rules. Both date cells being null should go down the both-null path. Finally, the earnings-flag check after the loop should see the normalized payroll values, not the raw ones.